The team battle test exercises 6002's entry phase and 6001's match and points, but never checks that 6001's symbol, in its battle phase, offers the bonus players' list behind its button. A broken list, or a wrong name or bonus in it, would go unnoticed. The test should open that list and expect Beni with a bonus of +60 (from team_btl_chara_sp_data_m), then close it and carry on to the match. Separately, the first test's expected exhibition order should list 6002 before 6001, matching the order the select screen gives.

The helper TapSymbol runs until the wanted exhibition's Exhibition2SymbolOne is found, tapping the list's "arrow" while it is not. It then taps that symbol's "league_symbol" straight away. That covers tests that only enter an exhibition. For the new check I need the symbol without entering it, so I can reach its "LeagueSpCharaBtn". I also have to be able to close the list and then enter the exhibition as before.

I could copy the arrow-tapping loop into the team battle test. That would leave two copies of the same search. Instead I split it. ShowSymbol keeps the loop and returns the symbol. TapSymbol becomes a single line that taps "league_symbol" on whatever ShowSymbol returns. Existing callers behave exactly as now. The new step uses ShowSymbol(root, 6001), taps the shown LeagueSpCharaBtn's "btn", and finds the shown "LeagueSpCharaList" under root. It checks "_dytext_name" is "Beni" and "_text_bonus" is "+60", then taps "close".

After closing, TapSymbol(root, 6001) searches again. The symbol should already be at the front, so the loop probably ends at once without an arrow tap. The rest of the flow, DeckToMatch and WonToResult with "1-0", stays the same.

The assertions use Shown rather than a plain find. That pins down that the button and list are actually visible. It fits the comment's claim that 6002's bonus players' list stays hidden until its button. The +60 is probably Beni's row in the fixture data, and it is the same bonus the result window later adds to the 30 for a win. I'll update the comment above the test to say 6001 lists Beni's bonus behind its button before its match.

The other fix is in the first test. Its expected id sequence ends 6001, 6002, but it should end 6002, 6001 to match what GetExhibitionDataMList gives. My guess is that the list puts the entry-phase team battle ahead of the battle-phase one. I should confirm that ordering rule against the select code, so the test pins down real behaviour rather than chance.